Pushing salary payments upstream fails when a payment has no salary account attached: building the upload throws instead of sending it. Such payments should still go through, just without bank account details, so one incomplete record does not block the whole batch.

When the salary upload is assembled, each payment builds a WageAccount, and every field except Bank is read straight off item.SalaryAccount: AccountName, AccountType, AccountCategory, DistributionChannel, BankCardNum and BranchName. A payment with a null SalaryAccount therefore throws a NullReferenceException. I want to null-propagate each of those reads so the fields come out null. The serializer settings use NullValueHandling.Ignore, so null fields should simply be dropped from the JSON rather than sent as empty values. Bank goes through GetBankName(item.SalaryAccount), and I still need to check that it copes with null. Skipping such payments is the alternative, but it would lose salary records that the upstream should still get.

The test should push a single payment whose SalaryAccount is null and expect PushSalaryAsync to return true. It should then look at the one stored uploadProvideSalaryInfo item: wageAccount.accountName must be absent, and paySalaryAction must also be absent for that payment.